The coloured border overlay in the player UI does not fade the way it should. When the overlay is already visible and a new colour is requested, the old one never fades out before the new one appears. Hiding the overlay makes it vanish with no fade. Overlapping fade and delayed-show effects are also not cancelled when a new request arrives, so they can fight each other and flicker. Every show, hide and colour swap should fade smoothly and cancel any fade still in progress.

Looking at the overlay code in PlayerUI, I find three faults that together explain the behaviour. The show path, when BorderOverlay is already active, calls OverlayFadeOut(0.3f) as a plain method. That only builds an IEnumerator and never runs it. Every coroutine is started by passing an IEnumerator, but the cancellation uses StopCoroutine with a string name. Unity only stops by name those coroutines that were started by name, so the stops do nothing and old fades keep running. OverlayFadeOut's loop starts t at 1.0 and runs while t < 0.0, so its body never runs at all.

I could switch every StopCoroutine to hold and stop Coroutine handles instead. Since the code already cancels by name at every call site, starting OverlayFadeIn, OverlayFadeOut and WaitAndShowOverlay by name is the smaller change and keeps the stop calls meaningful. The catch is that the string overload takes only one argument. So WaitAndShowOverlay has to drop its time parameter and keep the fixed 0.30 s fade plus 0.05 s margin internally, with a comment saying so. The numeric arguments become floats (1f) so they match the float parameters. The fade-out loop condition flips to t > 0.0.

One edge case: the loop exits with t at or slightly below zero, after last setting the alpha from a t slightly above zero, so the alpha may not land exactly on zero. I still need to check what runs after the loop, probably a final alpha or deactivation. The DisableOverlay Invoke path stays as is. A test should cover two things. First, a second show during a visible overlay should fade the old colour over about 0.3 s and show the new one after about 0.35 s. Second, a hide during a fade-in should cancel it and fade to transparent.